In the save-game code, each method that writes or reads the save file creates its XmlSerializer in a local variable called `data`. The methods also handle `SavaGameData` values, `lastData` and `loadedData`. So `data.Serialize(isoStream, lastData)` reads as if the data were serializing itself, and it is easy to confuse the serializer with the payload when maintaining or debugging these methods. I want the serializer local renamed in every one of these methods so that the name says what it is. Behaviour, the file format and the public surface must stay exactly as they are.

Every save and load path in this class follows the same pattern. It opens an isolated storage stream, builds `new XmlSerializer(typeof(SavaGameData))` into a local named `data`, edits a `SavaGameData` (`d` in the reset and new-game paths, `lastData` in the update paths), then calls `data.Serialize(isoStream, ...)`. The load path calls `data.Deserialize(isoStream)` into `loadedData`. Nothing is broken. The name is the problem, because `data` sits right next to variables that really are the game data.

The fix is a pure rename of the serializer local, and `serializer` is the obvious name. I considered going further and hoisting one shared, static XmlSerializer, since every method builds an identical one. That would change object lifetimes, and it is a refactor the request does not ask for. I also considered renaming the payload variables instead, but `d`, `lastData` and `loadedData` are used more widely, and `lastData` is probably a field. Renaming only the local keeps the change contained.

Because each `data` is declared inside its own try block, every rename is scoped to one method body. Several methods need it: the two initialisers that build a default `d`, the score update, the second score path with the level-0 guard comment, the option toggle for music and touch, the world unlock, and the loader. In each one I need to catch both the declaration and every call site: `Serialize` in the writers and `Deserialize` in the loader. I also have to make sure no other local or field called `serializer` already exists in these scopes, which would collide or shadow it. I should also check that no other reference to `data` inside these methods, such as a field or a lambda capture, would be left dangling or silently rebound to something else. Nothing else in the project should depend on a method-local name.

I leave the surrounding code alone. That includes the existing comments about array bounds: world 4, level 24 giving 120, and level 0 indexing -1 on world 0. It also includes the uneven Close/Dispose calls and the `valid = false` assignments. Those are separate concerns, and mixing them into a rename would make the change harder to review.

For edge cases, the main risk in a mechanical rename is a missed call site that then fails to compile. That risk is loud, not silent, so a clean build is the first check. The serialized XML does not depend on local variable names, because XmlSerializer only looks at the `SavaGameData` type. Existing save files therefore stay readable.

A test should write a save through one of the writer paths, for example the option toggle or the world unlock, and read it back through the loader. It should assert that fields like `openedWorlds`, `musicOn` and the `scores` entries round-trip unchanged. That pins down that behaviour is identical after the rename.